Tests share one game process. When a test ends inside a fishing room, fish from that room remain in the static fish lists. A later test can then get a stale fish in place of a new fish with the same id, or hit one when it taps the screen. Tests need to start with no fish left over from earlier ones.

The per-test reset today sets login flags back to their defaults, resets Demo.Main's private isForce, and clears FishBase.fishPool. The comment on that clearing assumes leaving a room empties the pool through Director.CollectAll. In the same way, leaving a room also empties the fish lists through FishBase.ClearAll, and a test that finishes in a room never leaves it. So FishBase.fishMap and the map list still hold the last test's fish. FishBase.Create keeps the fish it finds listed under an id, so a new fish with that id becomes the old object. FishBase.GetFishByPos can also return one of those old fish for a tap. The tap tests now go through the new screen-space mouse conversion, so a stray match would probably make them flaky.

I clear fishMap directly and call ClearFishMapList for the list. I do not call ClearAll, because it may touch scene objects from the room that has already been torn down. That still needs a look. I extend the comment so the reason for the reset is written down. A good check: after a test that ends in a room, the next test creates a fish with a repeated id, gets a fresh instance, and its tap lands only on live fish.